The bank reconciliation screen has several small defects that corrupt the footer totals and confuse users. A clearance date later than today is refused with a message, but the future date stays in the cell. Clearing the form builds a placeholder grid row narrower than the real grid. The client-side search crashes on empty cells, ignores pending rows in non-English setups, and rounds outstanding totals to whole units. Reopening a cleared row adds back its debit but not its credit. I want the totals, counts and dates to stay correct in every case.

The footer and grid on this screen drift away from the real data in several ways, and each has its own small cause. In the clearance-date validation, when iDueDate is later than Date.DateToInt(DateTime.Today) the code shows msgInvalidClearanceDate and returns, but it never touches the cell. The grid keeps showing a date the validation has refused, and later logic may read it. The simplest fix that matches the message is to write today's date into the cell with SetCellText before showing the status. That is better than reverting to iCurrentDueDate, because that value is only meaningful in the immediate-save, pending-row branch.

In btnClear_Click the placeholder row is built as arrGridCustomization.Length + 2 slots. The summary says CreateGridColumns uses N + 4, so any column past N + 1 would read past the end of the row. I'll make it N + 4 so the empty row has the same width the binding expects. It's worth checking whether other placeholder builders in the file also use + 2.

txtFSearch_LostFocus has three problems. First, it calls objarray[i].ToString(), which throws on any null cell. Convert.ToString returns empty text for null, so a null cell simply fails to match instead of breaking the search. Second, the outstanding totals and counts filter on the literal "Pending". The status column is probably filled from localized resources, so on non-English setups nothing matches and the footer shows zero. I'll compare against GlobalPref.GetResourceValueResx("BR_Pending") instead. I should check that the status column really holds that resource text and not some other key. Third, the totals go through Math.Round before RDCommon.InsertComma, which drops the decimals even though DecimalCount is passed. Removing the rounding lets InsertComma format the value to the configured precision, which is what the unfiltered footer probably does. The doc comment changes to describe the localized status and the null handling. The Contains match stays case-sensitive.

The incremental footer update has an asymmetry. When a row goes back to pending, only DebitAmount is added back to tbOutDebits, but clearing removes both amounts. After a clear-and-reopen cycle, the outstanding credits are too low. I'll add the matching line for tbOutCredits, which splits on 'C', strips commas, adds CreditAmount and appends " Cr". I'm keeping the existing text-parsing style rather than recomputing from the grid, so this stays incremental like the rest of the method. One wrinkle is that the search footer appends "Dr"/"Cr" without a space while this path uses " Dr". Splitting on 'D'/'C' tolerates both, so I'll leave that alone.

Edge cases: a row whose credit is zero adds nothing, which is correct. An empty search still shows every row. If the date cell gets reset, the user still sees the message, and because of the return, nothing further runs.

Tests should pin down five things. A future date is replaced by today in the cell and the message appears. The placeholder row length after Clear equals the grid's column count. A search over rows containing null cells doesn't throw. Pending totals respect both the localized status text and the decimal places. Clearing and then reopening a row with both debit and credit amounts returns both outstanding totals to their original values.